The key list for each technology tier in the user info inventory shows the wrong number of owned keys. It counts only keys bought on the black market and misses keys the player holds in chest data. It also lists keys whose rareness is unknown, and those cannot be shown sensibly.

The count should be everything the player really owns of that key type. Only keys with a known rareness should appear. The inventory bonus rows also need to carry more per-row data: the previous value, a text for the increase, an expiry time, and whether the row count is odd, so the reworked bonus lists can show it.

Right now SetKeys takes StaticData.Current.BlackMarketData.Items. It keeps entries that are not chests, have InventoryKeyData, and require this tier's technology. It gets the owned count from user.BlackMarket.GetItemsCount(item), which only covers bought items. Keys that reach the player another way live in the raw game data's ChestsData, so the displayed count is too low. Keys with ItemRareness.Unknown also get through the filter, and their rareness is cast to an int and passed to keyItem.Set as if it were a valid tier.

I'll read the goods through the shop wrapper, which gets a Shop property returning the static black market data, and use GetGeneralBlackMarket() on it. I still need to check exactly what that method leaves out. The filter gains a rareness check that drops ItemRareness.Unknown. For the count, I don't want to extend GetItemsCount. I'll add two sources together. The first is the inventory count from ChestsData, which is 0 when ChestsData is null. It comes from a new InventoryWrapper.GetInventoryItemCount that takes the item's ItemTypeId. The second is the sum of Count over every UserBlackMarketItem whose TypeId equals item.TypeId, taken from the wrapper's new GetBlackMarket(). That method is documented as never returning null. Summing across every matching stack matters because a type can have more than one stack.

The bonus row Params gains fields for IncreasedValue, PreviousValue, ExpireIn and IsOddItemsCount, which the new GetBonuses code in the popup and the form will fill in. I keep an explicit parameterless constructor because the popup still builds rows with object initializers. I'm adding a constructor that takes a type id and an index. It looks up the object type's InventoryItemInfo.GetBonusInfo(index) and passes the result to a set-only Bonus property. That property copies Group and IsAttacking, sets BonusValue from Values[0], and sets NewValue from Values[GetMaxLevelValue()]. GetMaxLevelValue is probably a valid index into Values, but I still need to confirm that.

Tests should cover a few cases. A key with null ChestsData should show only its black-market stacks. Several stacks of one type should be summed. Chest-data items and stacks together should add up. A key with unknown rareness should not be listed, and keys for other technologies should stay out. For Params, building a row from a type id and index should set Group, IsAttacking, the first-level value and the max-level value.